In the main form, the handler attached to the print preview dialog's Printing event is named PrintDialog_PrintPage. That name does not match the event it handles. The color-count and serializer status updates also copy the current palette into a redundant local variable. This is a readability cleanup: the naming should be honest, the code should be simpler, and behaviour should stay the same.

The print preview dialog raises a Printing event with CancelEventArgs, but its handler is called PrintDialog_PrintPage. That name wrongly suggests a PrintDocument PrintPage handler. I'll rename it to PrintPreviewForm_Printing so it follows the sender_Event convention. The only subscription I know of is the one in the same method, so that line changes with it. A quick search should confirm nothing else refers to the old name. Other parts of the project are getting similar renames: toolbar and status-bar helpers, resource bitmap names, and menu locals.

UpdateColorCount and UpdateColorSerializer each declare a ColorPalette local and assign _colorPalette to it, and UpdateColorCount then tests it. UpdateColorSerializer is inconsistent: it null-checks the field but reads PendingSerializer and Serializer from the local. I'll use _colorPalette directly in both. The semantics stay the same because the field is read on the UI thread with nothing in between that could reassign it. Since nothing observable changes, no new test is needed. A build plus a manual print preview check that the options dialog still appears when printing is enough.